Mobile numbers and web addresses in the contact-data view use `Kommunikationstyp` member names that no longer match what the rest of the code uses. This file says `Mobil` and `Internet`, and another file says `Mobiltelefon`, while the type is meant to use `Handy` and `URL`. The contact-data code needs to use those names so it builds again. Mobile numbers must still get their formatted copy and be dialable, and URLs must still open.

Three places in this file branch on the communication type. When the type of a row changes, `_Wert` is copied from the source row for Telefon, Mobil and Fax, and set to null for every other type. The action switch sends Telefon and Mobil to `TelefonAnrufen`, and sends Internet to `UrlAufrufen`. The int-based check returns true for Telefon, Mobil and Fax. Elsewhere, the code that fills rows and writes the formatted number into `_Wert` checks for `Mobiltelefon`. So the mobile member has at least two spellings across files. Probably `Kommunikationstyp` itself now names these members `Handy` and `URL`, and the old names no longer resolve. I still need to confirm that in the enum.

I am renaming the references rather than adding aliases to the enum. Aliases would keep several names for one value and let this drift happen again. The behaviour stays the same: mobile is still grouped with Telefon and Fax for the formatted copy and for the phone check, and URL still opens the browser. The int cast in the check needs care. If the enum values were renumbered as well as renamed, stored type ids could map to the wrong member, so I will check that the numeric values are unchanged. I will also search the project for any remaining `Mobil`, `Mobiltelefon` or `Internet` references. A test should pin down three things: a Handy row keeps `_Wert` when its type changes, it counts as a phone in the check, and a URL row dispatches to `UrlAufrufen`.